Panels that react to their game instance or settings instance changing each match against a different set of change-type names: Create/Destroy here, Add/Remove, Added/Removed, SetValue/UnsetValue, Connect/Disconnect elsewhere. The knowledge panel should follow one shared vocabulary for "instance being attached" and "instance being detached." Then every panel subscribes and unsubscribes the same way, and the names don't need translating per panel.

Today the knowledge panel's game-instance handler subscribes to KnowledgeManager.DataChanged and InfoManager.InfoAvailable on ChangeTypes.Create and drops both on ChangeTypes.Destroy. Its settings handler requests the "knowledgedisplay" page on Create, and on Destroy it detaches SettingChanged and nulls gsKnowledgeDisplay. The subscribe/unsubscribe pairing is right. Only the names are out of step: other panels spell the same two moments differently, some via a nested InstanceChangedEventArgs<GameInstance>.ChangeTypes, some via a bare ChangeTypes.

I'm moving this panel, like the pickup, inventory, debug, IRC, keybind, spell and notes panels, to ChangeTypes.Adding and ChangeTypes.Removing. The handler bodies stay as they are. I'm not adding aliases for the old names, because keeping them would preserve the inconsistency. A test should pin down that each subscription is undone exactly once on Removing, so a replaced instance no longer calls into the panel. For the settings page, the Removing branch must still run before gsKnowledgeDisplay is nulled. Whether the event source raises Removing before the old instance becomes unusable probably still needs a look in the shared event code.